In the DNS zone record classifier, the method that turns a transferred owner name into a zone-relative label and the `IsApexOwner` check use one-letter locals (`o`, `z`, `n`). That makes the comparison logic hard to follow. The same concepts also go by different letters in different methods: the owner is `o` in one and `n` in the other. I want the variables to read as what they are, the owner name and the zone name, with consistent naming across both methods. Behavior must stay exactly as it is.

The relativization method normalizes the owner from the transfer and the zone name with `NormalizeLabel`, and stores them as `o` and `z`. It returns "@" when the owner is empty or equals the zone, ignoring case. If the owner ends with "." plus the zone and is longer than that suffix, it strips the suffix. Otherwise it returns the trimmed owner unchanged. `IsApexOwner` does the same normalization into `n` and `z`, and reports apex for an empty name, a literal "@", or a case-insensitive match with the zone. The logic is fine. The letters are the problem, especially since `o` and `n` mean the same thing in two neighbouring methods.

I'll rename to `owner` and `zone` in both methods. These match the nouns the comments already use ("Names outside the zone", "owner that denotes the zone apex"). I'll leave `zoneSuffix` and `head` alone, because they already say what they are. The rename touches only method-local variables, so no callers or signatures change. I'll check that `owner` and `zone` don't clash with any parameter or field names in those scopes. The parameters are `ownerFromTransfer`, `recordName` and `zoneDNSName`, so there is no conflict. I'm not restructuring anything: not folding the two apex checks together, not changing the comparison kinds, not extracting a helper. I want this to stay a pure rename that is easy to review.

Since behavior shouldn't move, the existing tests should pass untouched. If coverage is thin, tests worth pinning down are: null, blank and "." map to "@"; an owner equal to the zone in different case maps to "@"; "www.example.com" under "example.com" yields "www"; "badexample.com" comes back unchanged; and `IsApexOwner` is true for "@" and the zone name and false for a subdomain.